Several BloodCirculation minigame overrides hold a value in a throwaway local variable just to return it on the next line. In GetIconSprite, a local is pre-set to null and later reassigned, and a generic name, str, holds a resource path. The code should read directly, with no change in behaviour, so it is easier to follow and maintain.

GetPuzzleNames builds an array of "artery", "heart" and "vein2" in a local and returns it. GetIconSprite declares icon as null up front and returns null early when GetLevelFolderName gives null. Otherwise it builds a path in a variable named str by adding "/UI/Splicing/Tool_" and bodyDepartment[idx] to the folder name. It then loads a Sprite from that path into icon and returns icon. None of these locals does any work. I'll return the values directly and rename str to path, so the name says what the string is. The early null return and the path it builds stay exactly as they are.

GetIconNames and GetFoodNames in the sibling classes follow the same pattern, so I'll inline those returns as well for consistency. Behaviour doesn't change. A test could assert that GetPuzzleNames still returns the same three names in the same order. It could also check that GetIconSprite returns null when the level folder is null and otherwise loads from the same resource path. An out-of-range idx still throws as it did before.